Creating a variables parser with trigger result data that is not JSON throws at once, even when there is no text to fill in. A rule whose template text is empty then fails for nothing. Non-JSON results should only cause an error when some text actually needs its variables resolved.

Right now `VariablesParser` calls `JToken.Parse` in its constructor, and the doc comment says so: it throws when the result is not JSON. Callers probably build one parser per result and then call `Parse` on fields that may be null. So a result such as plain text breaks the whole step before the null check in `Parse` ever runs. I will keep the raw `resultData` and parse it inside `Parse`, after returning null for null text.

I could catch the exception in the constructor and treat bad data as empty, but that would quietly swap real placeholders for empty strings. Failing only when there is text to fill keeps that error visible. Parsing on every call costs a little, but it is simple. Note that non-null text with no `%...%` markers, and the empty string, still parse and still throw on non-JSON data. I will move the doc comment onto `Parse`. Tests should check three things: `Parse(null)` gives null for non-JSON data, text with non-JSON data throws, and valid JSON still substitutes, with missing tokens giving an empty string.